When a lobby seat card that held a player becomes vacant, it keeps the light blue tint of a taken seat. The dashed-circle vacant seat should look vacant, without the tint. Otherwise a recycled or updated card misleads users about which seats are free.

In the property-changed handler of PlayerLobbyTemplate, a non-null player with a non-empty Id sets BackgroundColor to e9f0fc and shows PlayerGrid. A null player only swaps the visibility of PlayerGrid and PlayerVacantGrid and returns. Nothing undoes the color, so a card that once held a player stays tinted once it goes vacant. The comments even admit this. Because cards can be reused as players join and leave, that leftover tint is visible.

I'll clear the value of BackgroundColorProperty in the null branch. I prefer that to assigning a fixed color, because it restores whatever default or style applies rather than hardcoding one. The comments change to say the tint marks a taken seat. One case stays as is: a player whose Id is Guid.Empty still returns early with the grids untouched, and I'm not changing that here. A test should bind a player, then null, and check that BackgroundColor is back to its default and the vacant grid is showing.